The photo-attribute check frees its ArcGIS COM objects (cursors, query filters, features, points) with the raw interop release call, while other checks are being moved to ESRI's own releaser helper. The wanted outcome is for this check to release COM objects the same way as the rest of the project, so cleanup behaves consistently across checks.

Right now this check imports System.Runtime.InteropServices only so it can call Marshal.ReleaseComObject. It calls it on the cursor and queryFilter after a FEATID lookup, and on photoPoint and feature after the coordinate comparison. Other checks are moving from Marshal.FinalReleaseComObject to ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF, and this file should follow that convention. I swap both pairs of calls and replace the InteropServices using with ESRI.ArcGIS.ADF. The call sites stay where they are, so each object is still released at the same moment.

I need to confirm that nothing else in the file uses Marshal or other InteropServices types once that using is gone. I also need to check that the project references the ESRI ADF assembly. The semantics are not quite the same. ReleaseComObject drops a single reference, while ComReleaser probably loops until the count reaches zero. That matters if cursor or feature is also held somewhere else, so a test should run a feature lookup plus a coordinate check and make sure nothing touches these objects after they are released.